The shortened-path display width of 60 is hard-coded separately at every Common.SquishPath call in the migration utility dialogs: the progress labels, a preview dialog title and the log file label. Changing the width means editing each copy and risks the dialogs drifting apart. The width should be defined once and shared.

In the progress display, the fromFileLabel and toFileLabel text comes from Common.SquishPath(source, 60, 38, 22) and Common.SquishPath(dest, 60, 38, 22). The same literal 60 appears in the dialog that builds its title from dstFile and in the one that formats IDS_LOG_FILE. That repetition is the whole problem. The width is a single UI decision that lives in several places, and nothing ties those places together.

I'll add a constant DISPLAY_PATH_LEN to Common, next to SquishPath, and pass it at every call site. Another option is a SquishPath overload that bakes in all three numbers. But 38 and 22 are still repeated literals, and an overload would hide what the call does. So for now I'm only naming the overall length. Every current caller must switch to the constant in the same change, otherwise the drift comes back. No behaviour should change: a test can check that SquishPath on a long path gives the same result with the constant as with 60.